The document details view for project files no longer agrees with the shared definitions of assignment roles and assignment types. Those definitions are being renamed and unified so that translator, reviewer 1 and reviewer 2, and the "first accept" and group-sourcing assignment types, are referred to the same way across the project. This view still uses the older identifiers, so it falls out of step and will not build once the old names go away. It should use the unified identifiers. Progress bars, role headers and allocation text must look and behave exactly as they do today.

This view works out a document's progress from `role.RoleId`. Depending on the measurement unit (characters, words or segments), it switches on the role. It picks the translator's completed percentage, reviewer 1's confirmed percentage or reviewer 2's proofread percentage, and divides by 100. A second switch fills the bars cumulatively: the translator role fills only the first bar, reviewer 1 fills two, and reviewer 2 fills all three. After that, a chain of equality checks chooses the `RoleSummary` header resource. Further down, two loops walk `loopVariable.AssignmentTypes` and append the "first accept" and group-sourcing texts to `RoleSummary` and to `allocated`. Every one of these branches refers to the old names: `DocumentAssignmentRoles.TranslatorRoleId`, `Reviewer1RoleId`, `Reviewer2RoleId`, `AssignmentType.Accept` and `AssignmentType.Groupsourcing`.

The need comes from the shared definitions being consolidated. Other code is moving the same way. The ICR select window drops `ProjectAssignmentRolesHelper.FirstReviewerRole` and `SecondReviewerRole` in favour of `DocumentAssignmentRoles.Reviewer1` and `Reviewer2`. The in-country review filter now names its assignment types `FirstAccept`, `GroupSourcing`, `SimpleAssign` and so on. Once the old member names disappear, this file stops compiling. So I switch every reference to `DocumentAssignmentRoles.Translator`, `Reviewer1` and `Reviewer2`, and to `AssignmentType.FirstAccept` and `AssignmentType.GroupSourcing`.

I could keep the old names as aliases next to the new ones and leave this file alone. That would leave two spellings for each role in the codebase, which is the inconsistency the rename is trying to remove. A direct rename of every usage is cleaner, and the compiler will flag any usage I miss. I also considered routing the role checks through a lookup table, like the new helper that maps role numbers to resource keys. That would change how this view is structured for no gain, so I keep the switches and if-chains as they are.

One constraint matters. The new role members appear as `case` labels here, and in the ICR window they appear in a switch expression over a `ushort`. That means they must be compile-time constants of a type comparable to `RoleId`, probably `const ushort`. I still need to check that in the shared definition. I also have to leave the resource keys untouched. The key "TranslationsTab.DetailsPanel.Groupsourcing" keeps its lowercase "s" even though the enum member becomes `GroupSourcing`. Renaming the key would break the localized text lookup. Roles that match no case keep whatever `progress` and bar values they had before, and that behaviour stays as it is.

Beyond this file, every other user of the old role constants and assignment-type members needs the same treatment. Some of these files are not in front of me here, so a project-wide search for `TranslatorRoleId`, `Reviewer1RoleId`, `Reviewer2RoleId`, `AssignmentType.Accept` and `Groupsourcing` is needed. XAML bindings or serialized data that rely on enum member names would also need a look, because the names themselves change.

A test should fix the behaviour in place. For each of the three roles and each unit (characters, words, segments), it should check that the right statistic is chosen and divided by 100. It should check that the three bar values fill cumulatively as described. It should check that `RoleSummary` gets the correct header. For assignment types, it should check that first accept and group sourcing each append the expected localized suffix to both the summary and the allocated text.